The bit getters on the battery monitor status record (the eight bits of each of the first two status words and the nine bits of the third) read awkwardly. Each one masks the field and then turns the single-bit result back into the field's own enum type (DeviceCondition, ConnectionState or DeviceStateFlags) before asking whether it is true. A masked bit is not a meaningful member of those enums, so the code reads as if it were testing a named flag. The getters should test the raw bit directly, in the same style the PID selector uses, with exactly the same true and false results.

Today every GetStatusNBitK method in BatteryMonitor works the same way. It casts the section field (Condition, State or Flags) to ushort, ANDs it with a power of two, casts the result to ushort again, casts that back to the enum type, and passes the enum to System.Convert.ToBoolean. Because the argument is an enum, the call probably binds to the object overload, so the value is boxed and converted through the enum's IConvertible path. It gives the right answer, but the round trip suggests the code is checking a defined enum member, when it is really only checking whether one bit is non-zero.

The cause is just needless indirection. The enum cast adds no meaning after masking. A value such as 4 or 128 may not even be a named member of DeviceCondition or ConnectionState, and anyone reading the code would have to check the enum definitions to be sure nothing odd happens. The extra ushort cast around the AND is redundant in the same way. The PID selector's status bit checks have the same redundant ushort wrapper, and I am cleaning those up at the same time so both classes read alike.

The form I want is to cast the field once to ushort and AND it with the mask. In C# the cast binds tighter than the operator, so `(ushort)this.Section.Condition & 1` masks the converted field, not the literal. The result is an int, and Convert.ToBoolean has a direct int overload that returns true for any non-zero value. The meaning stays the same with no enum and no boxing. I considered Enum.HasFlag or comparing against named enum members instead. I am rejecting that because the getters are numbered by bit position, not by meaning, and not every bit necessarily has a named member. Comparing the masked value with zero explicitly would also work, but keeping Convert.ToBoolean leaves each method shape recognisable and matches the neighbouring PID selector code.

On edge cases, the masks are the same ones as now: 1 through 128 for the first two status words, and 1 through 256 for the third, which has a ninth bit getter. Because the field is still widened to ushort before masking, bit 8 of Flags is still reachable. For Condition and State, which only expose bits 0 through 7, any higher bits are still ignored as they are today. No getter changes its mask or which field it reads. GetStatus1, GetStatus2 and GetStatus3, which return the whole ushort, are not part of this change.

Nothing outside these getters should need to change, because their signatures and return values stay the same. Callers probably rely only on the bool result. I still want to check whether other command classes use the same enum round trip, so the pattern is consistent across the codebase rather than fixed only here and in PidSelector.

A test should pin down each getter bit by bit. Set a field to a value with exactly one bit set, and assert that only the matching getter returns true and all its siblings return false. Also cover all bits set and zero. For Flags, include 256, so GetStatus3Bit8 is true while Bit0 through Bit7 stay false. For Condition and State, include a value that has only bits above bit 7 set, so all eight getters return false, which confirms that the masks are unchanged.